When an open or close event listener on the dialog immediately opens or closes it again, the newer animation gets broken. The finishing old run clobbers the new run's state. The dialog should end up in whatever state was most recently requested, even when a listener triggers it.

DialogCoroutine runs the group animations and then invokes the open or close event, such as event_OnClose. After that it sets _dialogCorutine to null and does the remaining open or close bookkeeping. If a listener calls open or close from inside that Invoke, a new coroutine probably starts and gets stored in _dialogCorutine while the old one is still executing. The old run then nulls the reference and applies its stale final state on top of the new run. A plain check of _dialogCorutine against the current coroutine is awkward, because the reference the old run holds isn't easily compared from inside itself.

So I'll give each run a number by incrementing a counter, _dialogRuns, at the start of every run. Right after the event invoke, a run checks whether its number is still the latest, and if not it stops quietly. Only the newest run clears _dialogCorutine and finishes. This also covers listeners that toggle several times, since only the last start wins. A test should have an OnClose listener reopen the dialog and assert that the dialog ends open, with its coroutine reference intact.